The command utility has small bits of noise that make it harder to read and keep clean. It converts arguments that are probably already strings back to strings. It declares an out variable whose value is never used. Nearby files have one-off temporaries, lambdas with a block body, and string building that mixes concatenation with interpolation. I want this tidied with no change to what commands, logs or matching do, so later edits are easier to review.

In the MLD access-point path, `args[0]` is converted with `.ToString()` three times when building `formattedBssidIn`, and once more in the "is_mld(...)AP LIst" log line. Since `IndexOf('-')` and `Replace('-', ':')` are called straight on the result, `args` is probably a string array, so each `ToString()` just returns the same string. I can call `IndexOf` and `Replace` on `args[0]` directly. The rule stays the same: only rewrite when a dash appears after the first character, then compare in colon form, ignoring case. In `IsValidCommand`, `legacyParam` exists only to satisfy `CommandUtil.IsGlobalOption`'s out parameter and is never read, so a discard (`out _`) says that more honestly.

There is one edge case. If `args[0]` were null, the old log line would throw inside `ToString()`, while plain concatenation turns null into an empty string. The `apList.Count > 0` branch still calls `IndexOf` on `args[0]`, so a null would still fail there whenever the list is non-empty. I'm not changing the null handling on purpose, but I want to be aware of the shift. The discard needs C# 7 or later, which the project's language version probably already allows. The companion cleanups elsewhere follow the same intent and are worth doing together. These are the inline `return` in `ProcessCommand`, the expression lambda in `CheckCommand`, single interpolated strings in the interface and priority formatters, and dropping the `InterfaceInfoUtility.` qualifier on calls inside that class.

Tests should pin down that a dashed, mixed-case BSSID still matches its colon-form access point. A colon-form argument should pass through unchanged. `IsValidCommand` should still accept a global option whose type and name don't match any built command.